The head-clearance check in DragonHeadClearance works, but its local variable names are misleading. The forward speed is called vMax, the head center is called worldBias, the cast origin is called capPos, the forward reach of the head is called margin (which clashes with the Margin constant), and the sweep length is called threshold. Anyone reading or tuning the braking logic has to reverse-engineer each value. The names should say what each quantity is, and the check's behaviour must stay exactly as it is.

The method projects the character's velocity onto the normalized forward vector and clamps it at zero. If it is already braking and that speed is above StoppedSpeed, it keeps braking. Otherwise it computes the head collider's world center and places the sphere origin at the body position, raised to the center's height. It measures how far the head reaches ahead: the center's offset along forward plus the capsule's cylinder part that lies along forward. It adds Margin and BrakingDistance of the speed, then sphere-casts that far against s_obstacleMask, ignoring triggers. The logic is sound. The problem is naming. "margin" sits beside "Margin" and means something unrelated, "worldBias" is unclear for what is just the transformed collider center, "threshold" is really a cast length, and "vMax" is not a maximum at all.

I'll rename the locals only: forwardSpeed, headCenter, castOrigin, headReach, castDistance. These match what each value feeds into. The existing comments ("Only forward speed counts", "Head reach ahead of the body") already describe them this way, so the names will line up with the comments. I'm not touching capsuleRadius, capsuleBody, capDir, or the fields. Their meaning is clear enough, and widening the change adds risk without benefit.

Because all of these are method locals, nothing outside the method should need to change. Every expression, comparison, and argument order stays the same, including the castDistance > 0f guard and the strict > StoppedSpeed test. Behaviour should be identical, so any existing braking tests should pass unchanged. A test worth keeping pins that an obstacle just inside headReach + Margin + BrakingDistance triggers braking, and one just outside does not.